On the forgot-password flow, the PIN code step accepts an empty PIN, and the new-password step saves even when the password and confirm password differ. An empty PIN should be refused with a message, and mismatched passwords should be refused with "The passwords do not match." before anything is saved.

Today AddValidations puts rules only on emailOrMobile and password. The PIN code and confirm password fields have no rules, so their Validate calls pass on any value. An empty PIN goes through, and any confirm password is accepted. The registration view model has the same gap on confirm password. I'll add a generic IsMatchingRule there too, taking a Func so the other field's value is read at check time rather than copied when the rule is built.

Here the page shows the password's errors, so I'm attaching the match rule to password, with ValueToMatch reading confirmPassword.Value. A rule on confirmPassword would fail without its message being seen. The confirm field should also trigger password validation so that typing there re-checks the match. I still need to look at whether that wiring exists. pinCode just gets a required rule.

One edge case: with an empty password and a non-empty confirm password, both the required message and the mismatch message appear. Tests should check three things. An empty PIN shows "A PIN code is required." A mismatched confirm shows "The passwords do not match." and leaves the flow on step 2. Correcting the confirm password then saves.